The stage result popup is tested only on the clear path. Nothing checks what a player sees after failing a stage, or what the retry button does. A failed result should show the failed title and the failed button row, not the clear ones. Retry should start the same stage again: same dungeon tree, same stage id and same stage setting. When no stage is current, retry should do nothing rather than load an empty dungeon. These promises need to be held by a test so that a later change cannot quietly break the retry flow.

The existing test, TheStageResultShowsTheClearWithItsRecordAndLeadsOnOrBackToTheVillage, builds the StageResultPopup inline. It takes the prefab from PopupPrefab for PopupType.StageResultPopup and attaches a DungeonInfoHUD child with its stage, clear-time and reward fields. It wires the Clear, Failed, Record, Result and Next objects and the "Clear buttons" and "Failed buttons" grid layouts, then registers the popup with Popups alongside ConfirmPrefab. All of that wiring sits in the middle of the test body, after the chapter and save setup. A second test about the failed path needs exactly the same popup, and copying roughly a dozen lines of child lookups would let the two copies drift apart.

So I'll lift the popup construction into a small static helper that returns the wired StageResultPopup. The save and scene setup stays in each test. The clear test then calls Popups with the helper's result and ConfirmPrefab, and behaves as before. I'm keeping the helper to construction only and leaving registration to the caller, because the two tests register different sets of popups. The retry test passes only the result popup. Retry probably doesn't open a confirm dialog, and the test will show that.

For the new test, AFailedStageOffersARetryThatReloadsTheSameStage, I set up a chapter with two stages, both flagged true, and save it with no currencies. I keep the SceneLoadParams for stage 1-1 in a local, assign it to SceneNavigator.Instance.param, stand up the DungeonManager scene, and step the engine once. Both stages are flagged true, so a later stage is available too. That probably makes the test meaningful: retry has to choose the same stage and not move on to the next one. I then open the popup through PopupManager.OpenPopup with a callback that calls UpdateResult(false). I check the activeSelf of ClearTitle, FailedTitle, ClearButtonLayout and FailedButtonLayout in one comparison: the failed title and failed buttons are shown, and the clear title and clear buttons are hidden.

The edge case worth pinning is retry with no current stage. I swap the navigator param for an empty SceneLoadParams, call OnRetryButton, step, and assert that the active scene is not the dungeon scene. I'm asserting "not DUNGEON" rather than a specific scene name. That way the test does not depend on what the harness names its starting scene, only on retry not reaching the dungeon.

Then I put the real stage params back, call OnRetryButton again, and step. I assert that the active scene is SceneNavigatorKey.DUNGEON. I also read SceneNavigator.Instance.param after the load and compare its dungeonTreeId, stageId and stageSetting as a tuple against the original stage's tree id, "1-1" and setting. Checking the param after the load, and not just the scene name, is what shows the same stage was reloaded and not some default or the next node.

The production code needs no edits for this, as far as I can tell. It is worth a look at OnRetryButton, though, to confirm that it reads the navigator's current param at the moment it is called. Both halves of the test rely on that, because they swap the param on an already open popup rather than reopening it.